The help menu's hint list does not show the tutorial hints. Its setup code is still written against an older list-view and script-data interface, so the hints for "tutorial_help_01_hint" do not show up. The list should display each hint's text again.

The help control currently attaches to "hint_list" by calling AddEventListener with ListViewItemEvent.ITEM_DATA. It assigns ItemDataProvider from ListStrings.ListElements. In the handler it reads the text from e.DisplayItem.ItemData. These names no longer fit the list and script-data types the rest of the UI uses. I expect ListView now exposes an ItemData event and a DataProvider property. The question-mark script data probably holds its hint strings in DescID. The event args probably carry the bound value as e.Data. So I want to subscribe with ItemData +=, feed DataProvider from DescID.ToArray(), and read e.Data in HintsItemDataHandler. I prefer this to keeping the old listener-style call, because those members are the ones the current types offer. I still need to check the types to confirm these names.

The null guard on ListStrings stays as it is. When the lookup returns nothing, the list simply gets no provider. The handler still casts DisplayItem to HintListItem and e.Data to string. That only works if DescID holds strings, which I need to confirm. A test should load the control with that key and check that each HintListItem shows the matching DescID entry. It should also check that missing data leaves the list empty without throwing.